The menu test for balance labels and best times sets up its state by writing the store and level-timing PlayerPrefs keys directly. That ties the test to how Soomla stores data, not to what a player does. It should reach the same state through the game's own store and level APIs: give coins and actually play level 2 for a few seconds. The menu should then show the real recorded time. The shared menu and label helpers should also be usable by the new level tests.

MenuStartShowsBalanceLabelsBestTimesLocksSoundAndSignIn writes "balance.coin_currency_ID" and "level.slowest.level2" into PlayerPrefs and then expects "01:02:05" for level 2. That only works while Soomla keeps those exact keys and units. It also never checks that finishing a level records a time. I would rather drive it the way the game does. I load the menu once so Soomla and the store are set up. Then StoreInventory.GiveItem gives 120 coins, and SoomlaLevelUp.GetLevel("level2") gets started, run for 3 seconds with Engine.Run, and ended with End(true). After that I reload the menu. The expected label becomes "00:00:03". Level 1 should still read "00:00:00", and the lock on LockImage4 and the ButtonL4/ButtonL5 checks stay as they are. The audio pref I can keep setting directly, since that is the game's own pref.

The new level tests need Menu, TextOf and IsActive too, so I move them from MenuTests into the shared Fresh base class. That means adding using UnityEngine.UI there, and MenuTests now needs Soomla.Levelup. TextOf changes as it moves: it searches Resources.FindObjectsOfTypeAll instead of using GameObject.Find. The HUD labels may be inactive, and the function should still read their text. The risk is that a 3-second Engine.Run isn't exactly three seconds of level time. The formatted label only shows whole seconds, so it should still read 00:00:03, but that is what the test pins down.